The checksum validation for downloads carries its own hand-written routine to turn the computed hex MD5 into base64 before comparing it with a base64 Content-MD5 header. That is extra code to maintain for something the runtime already offers. The comparison results must stay exactly the same.

Right now, when the response carries a Content-MD5 header, I compute or reuse `md5String` and accept the download if the header matches the hex digest case-insensitively, or if the trimmed header equals the base64 form of that digest. The base64 form comes from a private `HexToBase64` helper. It walks `hex.Length / 2` byte pairs, parses each with `Convert.ToByte(..., 16)`, and encodes the result. That loop duplicates what the framework's hex decoding already does. So I'll decode `md5String` with the built-in hex parser, feed it straight into `Convert.ToBase64String`, and drop the helper. Nothing outside this class can call the helper, since it is private, so no code outside it needs updating.

One behavioural difference matters. The old loop silently dropped a trailing odd character. The built-in parser throws on odd length or non-hex input. `md5String` should be a well-formed hex digest, but I still need to check what `ComputeMD5` and any caller-supplied value actually produce. I also need to confirm the project's target framework provides hex parsing. Tests should cover four cases. A base64 header matching the digest yields `Result.Ready`. A hex header in either case also yields `Result.Ready`. A mismatched header yields `Result.WrongChecksum`.